The gap-filling options loader no longer builds against the reworked graph and point model. It still reads an integer chemical id from the target chemical, filters points through their attached data, and toggles selection through the plot model. Point-detail requests and "selection in region" have to work again with the new Guid-based chemical references.

Today, the point-details handler takes `TargetChemical.Id` as an int and keeps the active points whose `Data.TargetChemical` equals it. The selection-in-region handler sets `IsSelectionEnabled` on `model.PlotModel`. The graph model has moved on. Points now carry a `ChemId` Guid, the chemical's identity lives in `ChemRef.Id`, and selection is switched on the view model itself. So I filter `ActivePoints` by `a1.ChemId` against `TargetChemical.ChemRef.Id`. This matches the other part of the loader, which now compares `a.ChemId` directly instead of reading `MessageUiElement` tags. Then I set `model.IsSelectionEnabled` on the active model. I still need to check that every kind of active model exposes it.

`FormattedDescriptor` becomes `partial`. Probably its other members belong in a companion file, the way the new piece of `OptionsModulesLoader` does. A test should confirm two things. First, only points whose `ChemId` matches the target's `ChemRef.Id` reach `RequestPointDetails`. Second, toggling `SelectionInRegion` changes `IsSelectionEnabled` on the active model.